The project/buken data objects declare building counts, heights, the multi-building flag, the construction period and the first date as strings or plain objects, although the server sends them as numbers, dates or null. The declarations even differ between the data classes. Callers have to fill and read these fields as text, and empty values from the server are not clearly handled. I want them typed as what they are, with null meaning "no value". The Excel export should still write every buken: empty fields become blank cells, and the period reads as years and months (for example "2年6ヶ月").

Today the UDT classes declare fields such as KINO_SU_1..3, TATO_FLG, TO_SU, JUKO_SU, KAIDAKA, NOKIDAKA, TOYA_KAI_SU and KOKI_KIKAN_NEN/TSUKI as string in one class and as object in the others. CHIKA_KAI_SU, CHIJO_KAI_SU and NENGAPI_1 are object. The existing export test fills them the way that allows: "1", "", "0", "3.5", an empty string for the date, and plain ints for the floor counts. Nothing in the types says what a value really is. So every consumer has to guess, parse or pass through whatever the serializer produced, and an empty value can arrive as "", null or something else.

I am giving each field the nullable type it holds. Counts and heights become decimal?, since KAIDAKA carries fractions like 3.5. The flag and the period's years and months become int?. NENGAPI_1 becomes DateTime?. I prefer this to keeping strings and parsing inside the export job. With strings, every reader would repeat the parsing and disagree about what "" means. With object, the runtime type depends on the serializer. Nullable types make "no value" a single state, null, and that maps directly to a blank cell.

The edge cases I care about are a buken where all of these are null, and the period. A null count, height, flag or date must produce an empty cell, not "0" or a default date. The period must combine years and months into "2年6ヶ月". I still need to look at what the export does when only one of the two is set, and whether it treats zero differently from null. The C080_ExcelOutput job and any other readers of these properties need checking. Code that compared against "0" or concatenated strings will either stop compiling or quietly change meaning. Code that wrote object values straight to a cell will now get typed values.

The existing test needs its initializer rewritten with typed literals: 1m, 0, 3.5m, 20m. The empty KINO_SU_2/3 and NENGAPI_1 entries can simply be left unset, since null is now the empty state.

I will also add a test with three rows: a project row, an empty buken carrying only a name, and a buken with a 2-year, 6-month period. It should export through createExcelMiddleFile and open the copy with ClosedXML. It should find cells by header caption rather than fixed column numbers, so column reordering does not break it. It pins down three things: the name 別館 comes out, a set of captions including 機能番号（主）, 多棟フラグ, 棟数, 平均階高, 軒高, 年月日1 and 工事期間 are blank on the empty buken's row, and 工事期間 reads "2年6ヶ月" on the next row. Cleanup mirrors the existing test: the middle file's name starts with a backslash, so it is deleted separately from the work folder.